The Leave page's list header helper sits in the other partial file, next to the name lookups, instead of with the rest of the page's code. The row builder also has no way to reach the page it belongs to. Both should be fixed so the list code keeps working as the page moves to being built in code.

Right now `CreateGroupHeaderTemplate` lives in the other partial file, after the `FindByName` lookups for `lvLeave` and `valResult`. It returns a `DataTemplate` whose factory runs once per group header. Each header gets a fresh `StackLayout` styled with "stackListGroup" and a `Label` bound to "Title" and styled with "labelListGroup", wrapped in a `ViewCell`. I am moving it unchanged into this partial class, next to the nested row-building class `cr`. The other file has to drop its copy at the same time, because two partials that both declare the method will not compile. The Hris and TimeSheet pages are getting the same treatment, so the layout stays consistent across pages.

The purpose of `cr` is unclear from its name. It builds each row with its own `ViewCell`, `NameScope` and control tree, so nothing is shared between rows. It has no link back to the owning `View`, though, and row handlers probably need the page. I am adding an `internal View root` field to hold that link. Whoever creates `cr` must set `root`, and that call site still needs a look. A test should check two things: group headers still show their Title with both styles applied, and `root` is non-null whenever rows are built.